When a test's updater UI throws an exception on its background thread, the test run either crashes or reports a confusing outcome instead of failing cleanly. Such failures should turn into an ordinary assertion failure in the affected test, so that the cause is visible.

Right now User.Run starts a thread that builds Form1, sets up a WinForms Timer that drives user.Tick every 100 ms, and calls Application.Run. The calling test only waits up to two minutes on thread.Join and asserts that it finished. If the constructor, a Tick handler or anything inside the message loop throws, the exception is unhandled on a worker thread. That probably brings down the test host, or at best the test does not fail with a useful message. It is never reported as a failure of the test itself.

I'll wrap the thread body in a try/catch, keep the exception in a local variable, and assert that it is null after the Join. That puts the error on the test thread, where xUnit can report it. I don't want a global unhandled-exception hook, because it would be process-wide and shared across tests. One edge case remains: if the thread hangs, the Join assertion fails first, which is fine.